The tiger rune draw test stops once the drawn orbs show and the rune lands in the data manager. It never covers what follows. Three equal orbs should merge, then the result tip appears, and a tap on the background collects the orbs and hides the tip and the background. None of that is checked, so a break in the merge-and-collect flow would go unnoticed.

Right now the equipment test starts the rune game and requests RUNES_EXCHANGE. It waits until the third orb in runes.runeGamePanel.runesAnima.PrefabList reads "Red Orb" and until one rune sits in mRunesDataList. It asserts three reward base props and then goes straight to the rune bag. The animation that follows a three-of-a-kind draw is never watched. In that animation the orbs burst, shrink, fly together, merge and shrink again, and only then does the tip show. The tap that dismisses it is never exercised either. Because the merge is asynchronous, the test has to poll with Client.Until and not assert right away.

I'll hold the RunesAnima in a local so the later lambdas stay short, and use it in the existing orb wait too. Next I wait for runesTips to be active in the hierarchy, which stands for "merge finished". Then I click runesAnima/bgClip and wait until no prefab in PrefabList is activeSelf. Once the orbs are collected, I assert that the tip is gone and that orbs.bgClip is inactive. I'm checking that the tip is hidden after the collection wait, not in a separate wait, and I'm assuming the panel hides it along with the orbs. The test needs System.Linq for Any, which the file probably imports already. The rune bag steps after this stay the same.